The static helpers in the Msc class use parameter and local names that say nothing about their purpose. EnableMouseLook, EnableCursorGraph, EnableMovement, ShowAction and EnableInteract each take a bool called "boolean". The ending-screen helpers all call their GameObject "tempObj", even though one builds a picture that is returned to the caller and the others build a full-screen fade overlay. Readers have to trace each body to learn what the flag or object means. Please give these descriptive names so call sites and bodies read clearly. Behaviour must stay exactly the same.

Today these toggles all take a parameter named "boolean". EnableMouseLook sends its inverse to the main camera's "Freeze" receiver and stores it in cameraFix. EnableCursorGraph assigns it to Screen.showCursor. EnableMovement writes it to the parent's CharacterMotor.canControl and logs it. ShowAction uses it to decide whether to instantiate the action cursor. EnableInteract sets canInteract and puts its inverse into Menus.lockInv. The name only repeats the type, and each reader has to work out what true means. It means "enable" for the Enable* methods and "show" for ShowAction and EnableCursorGraph.

The ending helpers have the same problem. CreateEndingTexture, ShowEndingBlackTransition and ShowEndingWhiteTransition each declare a GameObject called tempObj. In CreateEndingTexture it is not temporary at all, because it is returned to the caller. In the two transitions it is a full-screen GUITexture whose alpha steps up and back down by 0.0125 per fixed update over 40 iterations each way, with a one-second hold between. The object is then destroyed.

My plan is a pure rename. In the methods that turn a capability on or off (EnableMouseLook, EnableMovement, EnableInteract), the parameter becomes "enable". In the methods that control visibility (EnableCursorGraph, ShowAction), it becomes "show". The local becomes "picture" in CreateEndingTexture and "overlay" in both transitions. Another option would be to fold the two near-identical fade coroutines into one that takes a texture path. That would change structure and is outside what was asked, so I keep this to naming only. The Spanish comments and the Debug.Log text "Se supone que cambio " stay as they are, and only the concatenated variable changes.

Every body has to be renamed consistently, because a missed reference would either fail to compile or, worse, bind to some other identifier of the same name. I check that none of the new names collide with static fields on Msc. cameraFix, cameraFix2, actionIndicator and canInteract are distinct, and I still need to look over the rest of the class for anything named enable, show, picture or overlay. I also need to check whether any caller passes these arguments by name, for example "boolean: true". C# named arguments would break once the parameter is renamed. Callers passing positionally are unaffected, and since the method names stay the same, string-based invocations such as SendMessage to these methods keep working.

Several edge cases stay exactly as they are. EnableMovement still throws if the camera's parent lacks a CharacterMotor. EnableMouseLook still depends on a Freeze receiver. ShowAction still destroys the existing indicator whenever cameraFix2 is true and actionIndicator is non-null, before checking show. None of the logic, constants or resource paths ("GUI/Ending/", "GUI/NotesMenu/PlainBlack", "GUI/white", "GUI/ActionCursor") is touched.

Since behaviour should be identical, the check is mostly that the project compiles and the existing scenes behave as before. A useful test would toggle EnableInteract and assert that canInteract and Menus.lockInv end up opposite. It would call EnableCursorGraph and check Screen.showCursor. It would run a fade coroutine and confirm its object's alpha returns to zero and the object is destroyed at the end.